The search test in DbSearch.Tests looks up the search text box and the search button by name again for each of its three queries. That repetition makes the test harder to read and adds noise around what is actually being checked. Tidy the test so each query reads as: set the text, click, assert. The test's behaviour and assertions should stay exactly the same.

Right now the test already holds the grid and the classifier combo box in locals. But for each query it calls Find<TextBox>(form, "textBoxSearch") and Find<Button>(form, "buttonSearch") again, which is six lookups for two controls. The controls are the same form instances every time, so looking them up again adds nothing. It just buries the inputs ("0101", "рису", "1008") and the expected counts in boilerplate.

I'll resolve the text box and the button once, next to grid and classifier, as locals named text and search. Then each step becomes assigning text.Text and calling search.PerformClick(). I'm not pulling the three steps into a helper method. A loop or helper would hide the differences between steps: the classifier index changes, and the final step uses a richer assertion on cell values and the UKTZED column header. Keeping the steps inline keeps those visible. The assertions stay the same: 5 rows, 2 rows, the three codes, and the header text. If Find throws on a missing control, it now fails earlier, at the top of the test, which is fine. No other files need changes.